With the group display setting at 2, a local group that has no description breaks the group list: the listing stops there and an error message shows up as the last row. A user without a description probably does the same in the user list. Such entries should just be skipped so both lists stay usable.

When Group_Display is 1 or 2, the group listing reads childEntry.Properties["Description"].Value.ToString() to check for "SCADA GROUP". A group with no description has a null Value, so the call throws. The loop stops, and the catch puts the error text in as the last row. The user listing in UsersPopulate probably filters the same way and needs the same check. The fix in the listing code is to treat a missing description as "not a SCADA entry" and move on to the next child. Wrapping the whole loop differently would not help, because it would still lose every entry after the bad one. The comment on that branch has to change too, since it describes the old stop-and-report behaviour.

The test needs a group and a user that have no description: a "Guests" group and a "Guest" user, each committed. It then sets Group_Display to 2. The group list must come back as only "Administrators", and the LoginName column from UsersPopulate must be only "Administrator", with no error row. Group_Display is a static value, so the test must reset it to 0 in a finally block. Otherwise it leaks into other tests.